The example command console can pick, hit and otherwise drive players, but there is no way to see what the card-choice screen would actually offer a player. To check that a Nuke holder is only offered ordinary cards plus Supernova, I need a console command that takes a player and a count and prints each offered card. For each card it should give the displayed name, rarity, whether art is drawn, and each stat row with its text fitting. When nothing can be offered, it should say so.

The console dispatches on the first word of the input. Cases like "pick" resolve a player with PlayerArg, act on it, and write one line to output. Nothing exercises CardChoice's offering path, so the eligibility rules and the rendered card can't be observed from a test. I'll add a "draw" case that takes a player and a count. It opens a pick with StartPick for that player as PickerType.Player, then spawns up to the count of cards through SpawnUniqueCard. Going through the real spawn means the game's own filtering decides what is offered. Building a candidate list myself would only repeat the rules I want to check.

SpawnUniqueCard can return null when the pool is empty. In that case I print "draws nothing: no card can be offered" and break, so the command doesn't throw. After spawning I run a frame so the UI lays out. Then I read the name from CardInfoDisplayer.nameText (upper-cased display text, not cardName), the rarity from CardInfo, and total the vertex count of the non-text Graphics, which tells me whether any art is drawn. Each grid child named "Stat" gets its two TMP labels printed, plus the auto-size bounds when auto-sizing is on and a note when word wrapping is off. I destroy each shown card, and at the end I call EndPick and run one more frame so no pick state leaks into later commands.

Tests should check three things. A Nuke holder's forty draws stay within the vanilla cards plus Supernova. The mod card prints seven auto-sized, unwrapped stat rows and has non-zero art. An exhausted pool reports "draws nothing".